The pressure plate reacts to crates, mushrooms and wasps on every peer, not only the owner, so non-owner peers also run the press and release logic. Only the owner should respond to any of the qualifying objects, so that presses happen once in multiplayer.

In `OnTriggerStay2D` and `OnTriggerExit2D`, the condition reads `IsOwner && other.CompareTag("Player") || ... "Crate" || ... "Mushroom" || ... "Wasp"`. Because `&&` binds tighter than `||`, the `IsOwner` check only applies to the Player tag. A crate, mushroom or wasp passes the condition on every peer. The owner-only intent is clear from the Player case, and it is the same intent as the owner guard that `PlayerDeath` is getting for its trigger. I am not splitting the owner test into an early return. Wrapping the four tag checks in parentheses after `IsOwner &&` keeps the structure and the existing once-per-press guard unchanged. It only fixes the grouping, and it must be done the same way in both handlers, or stay and exit would disagree about who acts.

A test should put a crate, and separately a mushroom or wasp, on the plate and check two things. On a non-owner peer, neither `PPEnable` nor `PPDisable` runs. On the owner, all four tags still press and release the plate as before.